Loading the schematic property provider fails when two Sch-domain data objects report the same ObjectId. Object id 109 now needs two versions: the existing harness splice, and a splice placed over a label, each built over a different interface of the primitive. Today the second registration makes provider construction throw, so neither can be used. Both versions should register, and each selected primitive should get the version that can actually be built from it. A third data object with the same id, or a repeated process id, should still be rejected at load time.

The constructor resolves every IDataObject from the container. Sch-domain data objects go into dataObjectRegisteredTypes keyed by ObjectId, and processes go into processRegisteredTypes. Both maps use Add, so any repeated id throws. Later, the factory looks up the primitive's id and calls Activator.CreateInstance with the primitive and dataObjectHelper. Because the map holds one type per id, there is nowhere to keep a second version of a kind, and the registration loop throws before any lookup happens.

I want the smallest change that allows exactly one extra version. A second dictionary, otherVersionTypes, takes a data object whose id is already in the main map. Any third data object with that id then hits Add on the second map and still throws, and so does a repeated process id. I am not turning the main map into a list of types, because nothing needs more than two versions and failing loudly on a third keeps a registration mistake visible.

At creation time, which type counts as "first" depends on the container's resolve order, so the choice can't rely on order. Instead I inspect the registered type's constructors. If none takes two parameters with a first parameter type that accepts schPrim, I switch to the other version. One edge case matters: a constructor whose first parameter is typed object (as SchComponentDataObject's is) matches every primitive. Both versions of a doubled id therefore need concrete primitive interfaces, or the first one registered always wins. If neither version matches, the other type is still tried, and Activator fails the way it would have before. The check uses LINQ's Any, so the file probably needs a System.Linq import. A test should register two types with the same id but different constructor interfaces and check that each primitive gets its own type. A second test should check that a third registration throws.